In the shipping price-list form, the save routine stores the "default" flag in a local variable with a misspelled, meaningless name. The same kind of unclear or misspelled local names appear in other classes and forms. The names should say what each value holds, so the save logic is easier to read and review. Behaviour stays exactly as it is.

In ZapisCennika, the state of chkDomyslny is turned into an int, 1 when checked and 0 otherwise, and kept in a local called chekced. That value goes to ProcedurySkladowane.ZapiszCennikWysylkiDoBazy when GUID_cennika is empty and to ZmodyfikujCennikWysylki in edit mode. The name is a misspelling of "checked" and does not say what the flag means. The comment above it already calls it the default flag, so I'll rename it domyslny to match the checkbox and the comment. I'm keeping it an int rather than switching to a bool, because both procedures take it as is and the comment says the loader treats only 1 as checked.

This is a pure rename. I have to update every use inside the method, both calls included, so nothing is left pointing at the old name. The same sweep fits the other files: walna_sciezka, def, walueParameter and esqlq become names that describe their content. No test needs to change. Saving a price list with the checkbox on and off, in both new and edit mode, should still store 1 and 0.